The three ribbon commands that open the product site and the two partner sites call Process.Start and never release the Process object they get back. This leaks a handle on every click. Each command should still open its page, but it should not leave anything undisposed afterward.

Each of the three Execute methods passes a bare host string with no scheme to Process.Start and lets the shell decide how to open it. Then it returns Result.Succeeded. Process.Start returns a Process component that wraps an OS handle, and nothing here keeps or disposes it. So every click leaves that object to the finalizer. The same kind of cleanup is going into the command and dialog files, where forms and progress dialogs now get Dispose after ShowDialog.

When the shell hands the target to an existing handler, Process.Start can return null. A plain Dispose call could then throw. I use the null-conditional ?.Dispose() instead of a using block because it keeps each call on one line and covers the null case. The fire-and-forget behaviour and the return value do not change. A test should check that the commands still return Succeeded and do not throw when Start returns null.